The grid-filling code in the locator view uses misleading names. In the drop-off deadlines loop, the row index is called `noOfColumns` and the '|'-split parts of each entry are called `rows`, even though each part goes into its own column. A comment has to explain that the name is wrong. The store hours loop also calls its row index `noOfColumns`. This makes the layout logic hard to read and easy to break. Please rename things so they match what they hold. Behaviour and layout should stay exactly the same.

Right now the drop-off deadlines block starts a counter called `noOfColumns` at 1 and increments it once per list entry. It passes that counter as the row argument to `grid.Children.Add`. Inside the loop, each entry is split on '|' into an array named `rows`, and element i goes into column i. So both names are backwards: the counter tracks rows, and the split array holds columns. The comment "Despite its name, this counts grid rows" exists only to make up for this. The store hours block makes the same mistake. Its `noOfColumns` starts at 0 and is the row for both the day label in column 0 and the hour label in column 1.

I'll rename the counters to `row` and the split array to `columns`. Then the existing comment can drop its apology and just say that rows start at 1 and row 0 is never filled. I considered keeping the old names and adding more comments, but the comment already shows that approach isn't working. Another option is to rewrite the loops with index-based iteration, but that would change structure for no gain. A plain rename keeps every Add call's column and row arguments, and the starting values 1 and 0, exactly as they are. Both `row` locals are declared in separate scopes inside the method, so the shared name should not clash, though I'll check that the compiler agrees.

Nothing outside these two blocks should need to change, since the names are local. Behaviour doesn't change, so a test here would be a regression check. For an entry like "Mon-Fri|17:00", the labels should land at (0,1) and (1,1), and the second entry should land on row 2. For hours, the day and hours labels should share rows starting at 0.